The test attributes in the kitchen and game test classes carry trailing comments such as "// job 7" or "// jobs 10, 12". They point to a numbered job list that a reader of the tests cannot see and that will drift out of date. The method names already describe the behaviour each test pins down, so the numbers add nothing. They only suggest a cross-reference that may not hold. The wanted outcome is test attributes with no job references. Any comment that still says something useful on its own, such as noting a test's setup, should stay.

Right now every [Fact] and [Theory] in KitchenTests, and in the matching GameTests class, is tagged with a job number or a set of them. Examples are "jobs 1, 16, 19" on ClickReachesEveryInteractableOnAnObjectWithinFiveUnits and "job 7" on the langos theory. The numbers have no effect on how the tests run. They are plain comments that refer to some outside list. The test names are long and descriptive, for example DispenserGivesTakesBackAndHidesItsBottleWhileHeld and CookerTakesRawRollsOnFreeSpikesOnlyAndGivesDoneOnes, so they already say what each test is for. A number that can't be resolved from inside the code is more likely to confuse a reader than to help one.

I'll strip the job references and leave bare [Fact] and [Theory] attributes in both test files. I'll do both files in one pass so they stay consistent. One case needs care: SkipMenuStartsAndStaysInTheKitchen in GameTests has the comment "job 13, with the inspector's skip-menu option on". The second half explains a setup condition that matters for reading the test, so I'll keep it as "// with the inspector's skip-menu option on" and drop only the job number. I could move the numbers into xUnit Trait attributes instead, but that would keep the very link we want gone. The InlineData rows on the theories stay as they are.

Nothing else has to change, since comments don't affect compilation or test discovery. No new test is needed. The check is simply that the test suite still builds and the same tests run and pass. Afterwards I'll search the remaining test code for any other "job" comments, so no stray reference is left behind in places I haven't opened yet.